In the picture puzzle, once the player clears the last picture and starts the next level, the game breaks instead of continuing. It should wrap around and show the pictures again from the first one, so the game can keep going past the available art.

The sprite setup loop in PictureController indexes pictureParts[num] directly. num probably comes from the level counter, so it keeps growing after the last picture, and the index runs past the end of the list and throws. Taking num modulo pictureParts.Count cycles back through the pictures. This matches how the maze now picks its map with a modulo over levels.Length, while the bubble games cap their index with Mathf.Min. Cycling suits pictures better than getting stuck on the last one. An empty pictureParts would still fail with division by zero, but a game with no pictures cannot run anyway. While I'm here, Mix builds its indices as (int)(Random.value * Length). Random.value can return exactly 1.0, which gives an index of Length. Random.Range(0, Length) with ints excludes the upper bound, so it stays inside the array.

The timer in PuzzleScoreController also drops by levelTimeStep each level. Left alone it could reach zero or go negative on later levels, so it needs a guard. A test should clear two levels, start a third, and check that the game is not paused and that a part shows the expected wrapped sprite, for example "Picture/3".